Each new day the digging team starts again at the top of the shaft, so it re-digs every block it already broke on earlier days before reaching new ground. Once a stage has some depth saved, the team should instead resume at the depth it reached before, keeping its heading and formation. The blocks passed over should not count as broken again today, so the stage's saved block count is not inflated. The work should also not happen all in one frame.

The shaft is laid fresh from the top every day, and the team walks and digs it row by row through _UpdateDig. That method lays new rows below as blocks break, adds an extra side block every fifth row, and uses (breakBlockCount + 3) % 7 to decide when a row ends. Nothing currently moves the team past the depth dug on earlier days. I'll add a coroutine in CharacterManager that CameraManager starts when the stage's saved block count is above 28. It consumes skipCount, which probably has to be filled from that saved count where the day starts; I still need to check that.

I skip two rows, 14 blocks, per step, not one row or an arbitrary count. The shaft snakes, so two rows is its period. Skipping in pairs leaves the team facing the same way and in the same formation, and it keeps the modulo-7 row test in step. Per pair, I deactivate and remove the front 14 entries of currentBlockList. I then lay two rows below with the same calls _UpdateDig makes, moving both cachedTransform.localPosition and basePos down by 2 × marginY so an in-progress move lands on the shifted spot. currentBlock is reset to the new front block. If isNextDig was set for the old block, I clear it and call Dig() again, since the new block may need another digger in front. I yield once per pair to spread the work over frames. The coroutine sets the camera to Digging first so the Wait state does not start it a second time. Other code also needs a name for the straight walking formation, so I'll expose one that maps to ArrangeType.Center.

Edge cases: a skipCount below 14 skips nothing, and any remainder below 14 is left to normal digging. My every-fifth counter starts at zero inside the coroutine, and whether that matches _UpdateDig's own count needs a look. Tests should check that the front block, the team's depth and the heading all match after each pair, and that the skipped blocks never reach blockCounts.